The crafting chain has no test coverage. Nothing checks that a furnace melts ore, that a workshop turns melted ore into a cannonball and hands it back to the player, or that the related statistics are counted. Nothing checks what happens when a workshop freezes mid-craft either: crafting should slow down, then stop, and recover once the ice thaws. These paths involve timing, input blocking and progress bars, so regressions are easy to miss. Add play-mode tests for both scenarios, in the same style as the existing mine and tap tests.

Today the level helpers build stations as inactive objects. `Station` places a sprite and a trigger at the players' height. Each test that needs a working station calls `go.SetActive(true)` itself in its build callback, as the mine and tap tests do. `ItemPrefab` registers an item with a sprite renderer, a PhotonView, a rigidbody, a solid collider and a pick-up trigger. It has no Animator and does not set up anything an `UpgradableItem` needs: no bar parent, no fill transform, no upgrade steps. Furnaces and workshops cannot be built at all yet.

For crafting I need a `Workstation<T>` helper. It builds on `Station` and adds a PhotonView, an Animator, a smoke child with a ParticleSystem, an item holder child and the list of accepted item IDs. It also gives a furnace its light emitter child. `ItemPrefab` gains an optional list of (ItemID, time) upgrade steps. For an upgradable item it creates the bar and fill and converts those steps into `UpgradeVariables`. I add an Animator to every item prefab, since upgrading items probably drive one.

Activation is the awkward part. The freezing test adds a `FreezingEffect` to the workshop and sets its sprites after `Workstation` returns. If the helper switched the object on, Awake and OnEnable would run before that setup. Per-test `SetActive` calls would work, but they are boilerplate that is easy to forget. Instead, `Station` becomes an instance method that records each object in a `stations` list. The scene builder registered in `Play` switches them all on after `BuildLevel` and the test's own build callback have run. The explicit `SetActive(true)` calls in the mine and tap tests then become redundant, so I remove them to avoid enabling those stations twice.

The first test puts a furnace and a workshop near the player. It hands the player an instantiated ore whose steps are MeltedOre after 1 second and CannonBall after 2. It should pin down several things. The furnace is selected first. Dropping the ore into it hides the sprite, the player is not blocked, and after a second the ore becomes MeltedOre and is visible again. Picking it back up empties the furnace and counts one MeltedOres. Then the workshop should probably be the selection, since the furnace no longer accepts the item. Placing the ore there blocks the player and shows the bar. At 1.5 s it is still MeltedOre. By 2.1 s it is a CannonBall, back under the player's item holder, droppable, with the bar hidden, the player unblocked, the workshop empty and one CraftedCannonballs counted. Checking just before and after the 2-second mark pins down the upgrade time itself.

The second test uses a workshop with a `FreezingEffect`, plus a powder item with `slowPercentage` 50 and a 2-second upgrade to BlackPowder. After one second the upgrade should be flagged as slowed. The bar should sit between 0.25 and 0.3, roughly a quarter of the way at half speed. After two more seconds both the workshop and the item should be disabled, the item no longer upgrading and still RawBlackPowder, and the player should not be stuck blocked. Once `isFreezing` is cleared and a little over three seconds pass, the disabled and slowed flags should be gone and the ice sprite hidden.

The edge cases I care about are the thaw path, where the slowed flag must be cleared rather than left behind, and input blocking when a frozen craft stops. Both are easy to break silently.